On the audit PDF for the corporate tax report, the three boxes on the row at vertical position 511 (AR, U.S. and percentage, fields 47367–47369) show the total sales or receipts figures. That row is the total property line, so the printed form reports the wrong numbers there. The boxes should show the property totals instead, so the apportionment section reads correctly.

Right now the three show_boxed calls at y 511 print dblTotSaleA, dblTotSaleB and dblTotSalePer in columns 262, 369 and 477. The comments label them total sales or receipts, but that row with fields 47367–47369 belongs to the total property line. The preceding rent boxes at y 547 sit just above it, and the raw payroll values (47370) follow. So the sales totals end up in the property slots. The fix is to bind those boxes to the property variables dblValuesA, dblValuesB and dblValuesPer and relabel the comments.

Coordinates, widths and alignment stay as they are, since only the data source is wrong. I keep the variable names that already exist in the method rather than computing a new property sum inline. I still need to check that dblValues* are really the computed property totals and not just single components. I also need to check whether the sales totals are printed somewhere else, or were only ever printed here by mistake. A test should render the audit PDF for known input and confirm that the 511 row carries the property totals and percentage, not the sales figures.